On the invoice line form, a quantity like 2.5 shows as 3, and confirming the line again silently saves 3, so amounts change without anyone touching them. The unit list also gives "دست" and "نسجه)جلد(" the same code, 1620. Anything that looks a unit up by code always lands on the first one, so the second cannot really be chosen or shown. Amounts should show with every decimal they have and come back unchanged. Each unit needs a code of its own so both can be picked and saved.

The unit list in this static class is filled once at startup, and lookups go by Code. The Name "کارتن" is already duplicated, which is why the comments say to match by Code. But Code 1620 itself appears twice: once early as "دست" and again near the end as "نسجه)جلد(". The unit combo binds Code as its value, and the detail form reads SelectedValue as the line's Mu, so the two entries are indistinguishable. First returns "دست" and Single throws. The later entry sits among 16119, 16121 and 16122, so its code is probably meant to be 16120. I'll give it that code rather than drop the unit. Once the codes are distinct, the comments warning about the 1620 clash no longer apply and should go. One edge case stays: a line already saved with Mu "1620" and meant as "نسجه)جلد(" will still read back as "دست".

For amounts, the detail form writes Am with the "0" format, which rounds. I want one shared format that every form showing an amount in a text box can use, so it belongs in this shared class next to the startup data. A custom format with 28 optional decimal places covers decimal's full scale and drops trailing zeros. Both ToString and Decimal.Parse use the current culture, so the text should parse back to the same value. The detail form switches to it, and the main form's amount boxes probably should as well.

Tests should pin down that a body with Am 2.5 shows and returns 2.5. They should also cover a unit chosen by code 16120 surviving the round trip, and a header amount like 100.5 showing exactly.